In a race the car never actually leaves the road. Over a crest taken fast it only loses the pedals for a moment while staying glued to the surface, so there are no real jumps and level 1's jump challenge has nothing to reward. Braking to a standstill also just leaves the car parked, when the brake should then drive it backwards. Wanted: a crest taken fast throws the car into the air, where it carries on at its speed, falls under gravity and lands on the road. Holding the brake at rest reverses the car.

Right now each tick recomputes `bAirborne` from the speed and the change of slope between the current and previous discrete segment, against `fJumpGravity` of 2 m/s². When it is true it only zeroes gas and brake. `place()` still puts the car on the lerped road point, so nothing leaves the ground. The flag also flickers, since it is judged afresh on every frame. The threshold isn't physical either: the car should only leave the road when the road drops away faster than gravity can pull it down. So I will compare against `fGravity` and drop the separate jump constant.

I want a small ballistic state, not a per-frame flag. The car gets a height `fHeight` and a vertical speed `fSpeedY`. At takeoff the vertical speed is `fSpeed` times the slope it came up on, `getSlope(i - 1)`. The height is extrapolated from the segment start along that same slope, so the car doesn't jump vertically at the moment it lifts off. In the air, gravity reduces `fSpeedY` each fixed step, and the car lands once its height reaches the lerped road height below it. It also lands if its speed is no longer positive, so a stalled car doesn't hang in the air. Horizontally it keeps advancing along `fPosition`. `place()` overrides only the y with `fHeight` while airborne. The car has a rigidbody, and I could hand the flight to Unity's physics instead. But everything else is driven from `fPosition` along the discretization, and mixing the two would fight over the position, so I keep the flight in the same step.

Takeoff is only tested when the car has just crossed into a new discrete index (`i > disc_index_before_`). The slope difference belongs to that boundary, and checking it mid-segment would re-trigger. For that reason the takeoff and landing logic goes into its own `fly` method, called after the move with the index from before it. In the air no pedal acts and the car keeps its speed. I'll wrap the whole acceleration block in `if (!bAirborne)` rather than zeroing the pedals. `bAirborne` also has to be cleared when the car is set up at a start index, or a restart could begin in mid-air.

Reversing looks supported but doesn't work. At low speed with the engine on, the brake subtracts a reverse acceleration scaled by `Defines.fReverseAccFactor` and `fReverseMaxSpeed`. The final `MoveTowards` toward zero still applies rolling plus coast deceleration using `(1 - gas)`, though. With the gas released, the full engine-braking term cancels the reverse push and the car sits at zero. In reverse the brake is effectively the throttle, so I'll use a `drive` of `max(gas, brake)` in that branch to switch off engine braking. Rolling resistance still applies.

Crests also have to exist on the track for any of this to matter. The track loader will insert a rising curve every few curves, followed by one starting down at the same slope, and scale it per level. With that in place level 1 gets jumps. The HUD and sound changes going in alongside are separate.

The tests should check that holding the brake for a few seconds leaves the speed below -1 m/s. The distance should then keep falling by a couple of metres while the score distance stays unchanged. For jumps, driving level 1 with the gas held should at some point show the car airborne more than a metre above the road point nearest it. Afterwards it should be back on the ground within half a metre of the road, and level 1's jump challenge should be completed within a few runs.